The ElvaNex RAC2200 download code no longer builds against the shared card type now used by the download controls, because a card's status no longer matches the char the RAC2000 DLL expects. Card writes for both RAC-2000G and other models should keep passing the same status code as before.

Today the downloader hands aCard.status straight to RAC2000DLL.AddZCard when DeviceType upper-cased equals "RAC-2000G", and to RAC2000DLL.AddCard otherwise, next to the card ID, password, and for AddCard the time index. The DLL signatures take the status as a char. The card types are being brought together so that the 020 and 021 download controls can use the common Rac2000Download, which copies status from SDKLibrary.NormalCard. So the status field is probably no longer a char here, and the calls stop compiling.

I will convert explicitly to char at both call sites rather than change the DLL imports. The imports describe the native interface, and widening them could change how the argument is marshalled. The conversion narrows the value, so status values are assumed to be small codes. I still need to check which values are actually used. A test should confirm that a card with a known status reaches both AddZCard and AddCard with the same character code as before, and that iRet handling is unchanged.